When a URL connection finishes in the live-update download callback, the success check compares against an error-code name that no longer fits the update error-code enumeration. Connection results should again be judged against the proper "OK" code, so that successful or already-downloaded connections are not recorded as failures.

In the enumDownloadCallback_ConnectUrlFinished case, the handler marshals pParam1 into an NCONNECTURLINFO. It treats any eErrorCode other than enumUpdateErrorCode.enumSucceeded or enumHasDownloaded as a failure. That failure is only recorded here, and the product is told later in the ProductDownloaded case. The enumeration's success member is being named enumUpdateErrorCodeOK, probably as part of an enum change made elsewhere. Because of that, the reference to enumSucceeded has to follow, or this code will not compile or will test against the wrong value. The smallest fix is to change only the success constant and keep the enumHasDownloaded exception, since an already-downloaded file is still a non-failure.

Other places that compare against enumSucceeded still need a look, in this file and in other files, so that they use the new name the same way. A test should drive a ConnectUrlFinished callback with an OK code and with the HasDownloaded code and check that neither is recorded as an error, while any other code is recorded.